The navigator tree's split grid misbehaves when its parts change or the user drags the splitter. If the first child, second child or splitter is set again after all three exist, the grid adds every part again and hooks its size-change handling once more. A replaced part also stays in the grid next to its replacement. Separately, a drag toward the first pane is never remembered, so the saved splitter position only follows drags in one direction. Replacing a part should cleanly swap it in the grid, and the splitter position should be kept after a drag in either direction.

Today each part's setter stores the new value and calls CheckCompletion. Once firstChild, splitter and secondChild are all non-null, CheckCompletion adds all three to Children without checking, sets the splitter's ResizeDirection, calls SetMinHeightOrWidth, subscribes OnGridSizeChanged to SizeChanged and raises FirstChildSize. So any later setter call adds the same elements again and stacks another SizeChanged subscription. The element being replaced is never taken out of Children, so the old one stays in the grid. The comments on Splitter and in CheckCompletion describe exactly this.

I want each setter to take its outgoing element out of Children before it stores the new one. Then CheckCompletion should add only the parts that are not already present. That keeps the current flow, where nothing is added until all three parts exist, and it handles both re-assigning the same instance and swapping in a new one. A remove-then-add in CheckCompletion alone would not get rid of an element that has already been replaced, because the field no longer points to it. That is why the removal belongs in the setters. For the event, unsubscribing OnGridSizeChanged right before subscribing it again is the simplest way to keep exactly one subscription without adding a flag. Removing a handler that was never added does nothing.

One edge case is the first assignment, when the field is still null. The setter will then call Children.Remove with null. I need to confirm that UIElementCollection accepts that without throwing, and add a null guard if it does not. Re-assigning the same instance removes it and then adds it back, which is fine. The order in Children can change when a part is replaced, because the new element goes to the end. That is probably harmless, since placement in a Grid depends on row and column settings, not on collection order, but I should check how those are assigned.

The drag handler in SplitterOnDragCompleted only stores a position when HorizontalChange or VerticalChange is greater than zero. A drag toward the first pane gives negative values and is thrown away. Changing the test to non-zero keeps both directions and still skips a click that does not move. The branches that follow, keyed on SplitterPositionTarget, stay the same. Both doc comments need to be updated to match.

Tests should check the following. Setting all three parts and then setting one again leaves exactly three children, with the replaced element gone. A resize calls OnGridSizeChanged once. A DragCompleted with a negative change stores the position. A zero-change drag still stores nothing.